Regaining window focus always reruns the offline-earnings check. The same offline moment can be paid out twice. It also runs during challenge modes, and on a farm where every crop is unlocked it throws an exception. Offline coins are also only kept in memory, so quitting before the next harvest loses them. Offline earnings should be granted once per saved moment, only in normal play on a farm that has crops, and kept across a quit.

Today the focus handler saves a timestamp under "offline" when focus is lost. In the else branch, when focus comes back, it calls OfflineCtl with no conditions. At startup, Start has already run the offline check, and the first focus gain runs it again against the same stamp. The check also runs in challenge modes. With cropsType equal to cropsPrefabs.Length, meaning all crops are unlocked, OfflineCtl probably indexes past the end of the prefab list, which would explain the exception. I still need to confirm that. I will guard the focus-gain path with the conditions Start uses: the stored "offline" value must differ from offlineStr, which I take to be the moment last checked, and isTiaozhan and isNormalTiaozhan must both be 0, and cropsType must not equal cropsPrefabs.Length. Putting the guard inside OfflineCtl instead would also work, but keeping the same conditions at both call sites matches how Start already gates it. I also need to check that offlineStr really is updated after each check.

Separately, OfflineCtl adds offlineTotalCoin to totalCoin only in memory. I will write totalCoin to PlayerPrefs straight away, the way a harvest does, and update the comment and summary to match. The existing farm test with every crop unlocked should start with a day-old offline stamp, simulate focus on, and assert that no "Exception" appears in the output. It should also still assert that the saved crops list is empty.